The flat-rate importers and the inventory entry form need to read and set an inventory part's average cost, notes, warranty months, post-to-equipment flag, history code and equipment type. They also need to reach its assembly and quantity data. Today those values sit in protected fields of the base class, and outside callers cannot get at them. Importing flat-rate parts and editing them on the form therefore cannot carry these values. They should be available from outside without callers having to reach into the base class's internals.

Right now the part class keeps m_AverageCost, m_Notes, m_WarrantyMonths, m_PostToEquipment, m_HistoryCode and m_EquipmentType, plus m_Assembly and m_Quantities, as protected fields inherited from the base. Nothing public wraps them. The flat-rate importers bind late, so they look members up by name at run time. A protected field is not visible to them, and the lookup fails. The inventory entry form has the same problem. Its partial methods, such as PartShown and the handlers wired in WireHandlers for the flat-rate grid, spiff method and part number, probably need to read and write these values too.

I'll add plain public properties that pass straight through to the existing fields. I'll put them in their own region so it's clear they only expose stored state. I'm not making the fields themselves public, because that would widen the base class's contract for every subclass. The scalar values get full Get and Set. Assembly and Quantities are read-only, because callers should work on the existing objects rather than swap them out.

The late-bound callers resolve by name, so these property names must match exactly what the importers ask for, and that still needs a check. A test should set each writable property, read it back, and confirm the value round-trips. It should also confirm that Assembly and Quantities return the same instances the part already holds.